The form view models carry import lines they don't use, and the wrapped base-constructor arguments don't line up with the other arguments. This triggers analyzer and compiler hints and makes the files look inconsistent. The goal is to clean them up so each file imports only what it uses and the constructor calls are indented consistently, with no change in behavior.

IrsForm1098Tvm imports System, System.Collections.Generic and System.Data. As far as I can tell, the class only calls the base constructor with the recipient view model, the table name "IrsFormData1098T" and a field-mapping string, then exposes string properties. Nothing in it appears to use generic collections or ADO.NET types, so I plan to drop those two imports and keep System. Before removing them I still need to check the rest of the file for any DataRow, DataTable or List usage. The sibling 1098-E and W-2 view models match this pattern, so they get the same trim.

The other form view models, such as 1098, 5498, W-2G and W-2C, still use Generic (and W-2C uses Linq), so in those I only drop System.Data. The continuation line holding the mapping string is currently indented less than its sibling arguments. I'll realign it under the opening argument, which is only whitespace inside the call. The mapping text itself must not change, including odd spellings like AmtQualifiledReceived and AmtAdjustCsholarships, because it probably ties properties to column names. A clean build, plus existing tests that load a 1098-T record and check its fields, should confirm that behavior is unchanged.